Text written to the RTF console control can corrupt or disappear from the display. If a logged line contains a curly brace, the console treats it as RTF structure and the document breaks. Raw text appended directly is not escaped at all, so backslashes and braces in it misbehave too. When old lines are trimmed, the result is slightly wrong: a character is left behind at the start and one too many is removed at the end. The console should show any text exactly as written and trim whole lines cleanly.

The console keeps its contents as an RTF string in gConsoleText, starting with a fixed header that sets up the font and colour tables and ends in "\fs17 ". Each logged line is escaped and then appended with a colour code and a paragraph marker. Right now the escaping only doubles backslashes, and a comment admits that braces are left alone. An unbalanced "{" or "}" in a message therefore opens or closes an RTF group, and the rest of the document is misread. The raw-append path does no escaping at all.

My fix is to escape the three RTF special characters, backslash, "{" and "}", in both the line path and the raw path. The backslash must be replaced first. If braces were escaped first, the backslashes that escaping inserts would then be doubled. I chain the replacements in that order in both places rather than escaping only in the raw path, so the two paths behave the same. The raw path still does not count toward the line total, so it still never causes trimming.

Trimming has two offsets that look off by one. gStartSearchIndex is set to the header length plus one, and the removal starts there. That means the first character after the header survives every trim. When the loop finds the next "\cf", the count is computed as i + 13 - gStartSearchIndex. With the old start that ends the removal at i + 13. I am setting the start to the header length itself and changing the extra to 12. The removal then runs from the exact end of the header to i + 12: it starts one character earlier and ends one character earlier. Nothing is left behind at the front, and the first character of the following line is no longer eaten. I still need to check that 12 matches the exact text appended after each line, including the "\r\n " prefix the comment mentions, elsewhere in this file. I also need to update the comment that describes the count.

Tests should log lines containing lone "{", lone "}", backslashes and mixtures of them, and confirm the control shows them literally. Raw text should be checked the same way. A test should also fill the console past its line limit and assert three things: the header is unchanged, the oldest line is gone entirely, and the next line starts with its full first character.